In merge intermediate tree building, the loaded-twice filter applies to the wrong revisions. The code decides by a revision's object type, but what matters is whether it is checked out. Only checked-in revisions should be filtered against the result tree, so nothing loads twice while checked-out content stays whole.

Right now GetTreeFromRevision loads the tree through mTreeProvider. It returns it unfiltered whenever revInfo.Type is anything other than ObjectInfo.ObjectType.Revision. Only real revisions reach the filter that drops items the result tree already holds. The object type is the wrong test. What separates content that may overlap the result tree from content that must be kept as is, is whether the revision is checked out. Related merge code is moving the same way: the undo path now branches on RevInfo.CheckedOut instead of a changeset type. I want this builder to use the same test, so I switch the early return to revInfo.CheckedOut.

I do not add a second condition next to the type check. Mixing the two would keep the old distinction alive, and callers elsewhere would reason from different rules. One thing still needs a look: whether any non-Revision object that is checked in can now reach the filter and lose items it needs. A test should pin down two cases. A checked-out revision's tree comes back untouched, even when its items already sit in the result tree. A checked-in revision has its duplicates filtered out.